Each wallet numbers its own remittances, so two wallets (for example a Sicoob wallet and another bank's wallet) can both have remittance 000001. Confirming the sending of a remittance from the remittance screen must confirm the one for the selected wallet, not whichever remittance with that number turns up first.

ConfirmarEnvio currently looks up the remittance in context.Remessas by RemessaId alone and takes FirstOrDefault. The Remessa key is becoming the pair RemessaId and CarteiraId, and the boleto's foreign key to its remittance becomes the same pair. Once that happens the remittance number is no longer unique. A lookup by number alone can then mark another wallet's remittance as sent, and that wallet's boletos with it. The fix is to take the wallet id as a parameter and filter on both fields. I prefer this to looking the remittance up by number and then checking its wallet afterwards, because the filter matches the new composite key directly. The not-found message stays the same.

Every caller has to change. The remittance screen's "Confirmar envio" button should pass _carteira.CarteiraId, and the test helper RemessaEnviada should pass the wallet it generated for. The rest of this method probably filters by RemessaId alone too, for example when updating boletos, and still needs a look. A test should create remittances with the same number in the default wallet and in a Sicoob wallet. It should confirm one of them and check that the other stays unsent.